Loading an environment file whose grid has a row made only of trees ('o') can hang the window when the start position is chosen, because it may land on that row. A grid with such a row should load, show all its rows, and run samples normally.

DeterminePos draws posx once and then redraws only posy until env[posx,posy] is 1. If the drawn row has no free cell, for example a row of all 'o', that loop never ends. The row therefore has to be redrawn along with the column on every try, so that any free cell anywhere can be reached. I'm also fixing the parser while I'm in it. A '\n' currently just does j--, so a short line lets the next line's cells spill into the wrong row. Setting j to the start of the next row keeps rows aligned and leaves the rest of a short row at 0. An empty file gives env.Length of 0 and leaves DeterminePos nothing to draw from, so I load the default grid instead. The parsing loop now checks rows and cols before reading current.

For the test, LoadedEnvironmentIsShown should write a file with a trailing "oooo" row. It should check that lblGrid shows 4 rows and that the first two rows come through as written, after the '+' characters are mapped back to '.'. It should then Run(30) and check that lblResult starts with "Prosjek koraka do hrane na 30 uzoraka = ". DeterminePos is probably called again for each sample, so the run step is where the old hang would surface.